Several public methods on the gateway Modbus helper and its forms have misspelled or meaningless names, such as InitPonitTable, SubmitOrder1/2, InitData1 and GetModulList2. This makes calls hard to read and easy to confuse. They should be renamed so each name says what the method does. Behaviour must not change.

Today the point-table loader is called InitPonitTable, with the "Point" typo. The two save commands are SubmitOrder1 and SubmitOrder2, which hide the fact that one writes ModbusAddress.SaveIOPara and the other writes SavePointTable. The form's timer refresh is InitData1, and the list helpers carry stray numeric suffixes. I am renaming each one to match its job: InitPointTable, SubmitIOPara, SubmitPointTable, RefreshStatus, GetModulList and GetPointTableList. The bodies stay the same. I am not adding wrapper aliases, because these names are probably only called inside this solution, and keeping the old names alive would only preserve the confusion.

Every call site has to follow. That includes the loop that loads every channel, the form buttons, timer1_Tick, and the tests, which call InitPointTable through Link or ModBusHelp.ModBusInstance. Doc comments that name the old methods need updating too. The existing test for PointField_LandsOnItsPointOnly still pins the behaviour: a reload after a write keeps only the targeted point's TagName and Number. Still to check: nothing reaches these methods by name through reflection or strings.